The reel script is hard to follow and has a suspect placement call. The field that accumulates spin time is misspelled and named as if it counts down, though it counts up. Several locals in the icon setup and display code have vague names, and one local in the resource cleanup method is never used. Also, when icons are laid out, the reposition call receives a display-layer value where it probably expects a choice of which coordinates to update, so icons may not be placed as intended. Names should match what they hold, and every icon should land at its computed position.

The script tracks spin progress in `_timeRamaining`. It is set to 0 when a spin starts, and the spin coroutine adds `Time.deltaTime` to it while the loop condition is `SpinDuration > _timeRamaining || _resultIcons == null`. So the value is elapsed spin time, not time remaining, and the name is also misspelled. Anyone reading the loop could think the comparison is inverted. I'll rename it to `_spinTime` everywhere it is used: the declaration, the reset in the start method, and the loop condition and increment. The logic stays the same.

The sprite creation loop uses `cntr` for each cloned icon object and `iconMatrixY` for the running vertical offset. Nothing here is a container or a matrix, so `iconObject` and `iconY` describe them better. `DisplayIcons` has the same offset variable, plus `addedIndex` and `currentIndex`. The first is the position picked in `shuffledIcons`. The second is the icon id read from that position, which is then stored in `_currentIcons` and passed to `SetIconSprite`. Calling them `pickedIndex` and `iconId` separates a list position from an icon id. That matters because the very next call, `shuffledIcons.Remove(iconId)`, removes by value, not by position. With the old names it was easy to misread that line as removing by index.

The one change that can affect behaviour is the last argument of `GOUtils.SetLocalPosTo` in `DisplayIcons`. Today it receives `(int)DisplayLayers.MainSlotIcons`, a display-layer enum cast to int. Judging by the call's shape, with x, y and z followed by an int, that parameter probably selects which components of the position to apply. I still need to check its signature. If that is right, the layer value only works by accident of its numeric value, and it could leave the y coordinate unapplied. I'll pass `ModifyConstants.ALL` instead. x and z are already read from the sprite's current local position, so applying all three only changes y, which is what the method intends. I won't fix this by rewriting `transform.localPosition` directly, because the rest of the script goes through `GOUtils` and this should stay consistent with it.

`DestroyResources` declares `tk2dSpriteCollectionData outData` and never uses it. The loop body after it is empty. I'll delete the unused local, which probably also clears a compiler warning. I'll leave the empty loop alone, since what it should do is a separate question.

On edge cases: the reset of `_spinTime` to 0 before `DelayedStartSpin` must survive the rename, or a second spin would inherit the first spin's elapsed time and stop too early. `Random.Range` with int bounds stays exclusive at the top, so every list entry can still be picked. The rule that `fullIconsArray` needs at least as many entries as the reel has sprites is unchanged. This file holds no other references to the renamed field, and the field is private, so no other file needs to change.

A test should check three things. After `DisplayIcons`, sprite i sits at local y equal to `-_iconHeightUnits + i * _iconHeightUnits`, with x and z unchanged. `_currentIcons` holds distinct ids when the source array has no repeats. A spin does not leave its loop before `SpinDuration` has elapsed, and does not leave it until results are supplied.